The SQLite providers each carry their own hand-written copies of the same queries: listing every id of a table, finding the record a note belongs to, listing the records a tag is on, and counting the media files reachable from an object. The media file provider also builds its own reachability count from a link condition, and repeats the media-link lookup it already has elsewhere. These copies can drift apart, and a fix made in one place does not reach the others. The media file provider should get this behaviour from one shared place, with results unchanged.

Today the media file provider defines GetAllIDs as a fixed "SELECT ID FROM MediaFile ORDER BY ID". GetMediaIdsByNoteId queries Note by ID and LinkTableID. GetMediaIdsByTagId queries DISTINCT LinkID from TagLink, ordered, and passes -1 as the LIMIT when limit is not positive. GetLinkTableObjectIDsWhichContainsMedia has its own DISTINCT/ORDER BY query on MediaLink. GetCountOfAllMediaLinkedToObject takes the condition from SQLiteMediaLinkProvider.ReachableLinks and wraps it in COUNT(DISTINCT MediaFileID). The person provider repeats the same GetAllIDs pattern, so the duplication is not limited to this file.

I am moving the generic pieces into the base SQLiteDataObjectProvider: a GetAllIDs built from KeyColumn and QuotedTable, plus NoteOwnerIds and TaggedIds. TaggedIds keeps the same "limit > 0 ? limit : -1" rule, so a zero or negative limit still means no limit. I could just leave the inline SQL in each provider, but then every provider keeps its own copy, and that is exactly the drift I want gone. For the link lookup I will delegate to GetObjectsIDLinkedToMediaFile. I still need to check that it returns the same distinct, ascending ids for the given link table. For the count I will call SQLiteMediaLinkProvider.CountReachable with Storage. Before relying on it, I need to confirm that its last argument, true here, keeps the count distinct over MediaFileID. I also need to confirm that it uses the reachability rules now written with link-table ids passed as parameters.

I also need to check that KeyColumn and QuotedTable resolve to ID and MediaFile for this provider. Tests should pin several things down. GetAllIDs must come back in ascending order. A note must map to its media file only when its LinkTableID is the media table. A tag limit of zero must return everything, and a positive limit must cut the ordered list. The reachable count for a person must count each media file once, even when it is linked through the person, their facts, their relationships and citations.